When logging runs in event-log mode (no log file configured) and the process lacks admin rights, checking for or creating the event source throws and breaks the setup/check step. Setup should tolerate this, still mark itself done, and return success rather than failing the caller.

Right now the setup routine checks whether m_ECMAPILog.m_logFile is empty. If it is, the routine calls EventLog.SourceExists and possibly EventLog.CreateEventSource, and the existing comment already admits this can fail without admin rights. Nothing guards those calls, so an exception escapes before m_didSetupAndCheck is set to true and before the method returns true. The caller sees a failure even though the only thing missing is the event source registration. I'll wrap the whole mode check and source creation in a try and catch Exception, swallowing it so the flag is still set and true is returned.

I'm catching broadly rather than only SecurityException, because SourceExists and CreateEventSource can probably throw other exception types in restricted environments too. A narrow catch would let some of those still break setup. If the source never gets created, whatever later writes to the event log probably still fails, and that path needs a separate look. A test should run in event-log mode with source creation failing and confirm the method returns true and sets m_didSetupAndCheck.